When a requisition generates its ingredients document, every line shows zero as the stock on hand. Each ingredient line should show the current stock of that product in the document's warehouse, so whoever reviews the document can see what is already available.

Right now the loop over `ingredientes` calls `agregarLinea(doc, i.Key, i.Value, 0)`. That last argument is probably what fills the line's warehouse-stock field (likely `Exist_Almacen`), so the zero is a hard-coded placeholder rather than a real number. The fix is to look up the stock per product before adding each line. I'll build a `Parameters` object with `PKProducto` and `PKAlmacen` and run the scalar query `qryDocFlujo_ExistenciaProducto` through `driver.Query`, then convert the result with `Convert.ToDecimal` and pass it in. This keeps `agregarLinea` unchanged.

Edge cases: the document may have no `IAlmacen`. In that case I pass 0 as the warehouse key instead of dereferencing null. The query could also return no row. `Convert.ToDecimal` handles a null result as 0, but a DBNull would throw, so the query definition still needs a look. It has to exist wherever the other named queries are defined. A test should check that a generated line carries the stock of the requisition's warehouse for a specific product.